The expression code box has three bugs. First, after Undo then Redo, the next edit's Undo does not go back to the redone text. Second, Ctrl+G generation breaks when the line after the *START* marker is empty. When that line's text also appears elsewhere, every copy of it gets rewritten. Third, the smoothstep thresholds it generates can come out as an empty string, a number without a dot, or a decimal comma on non-English systems, which gives invalid shader code. Undo history should be reliable. Generation should replace only the marked line and always produce valid, culture-independent numbers.

Redo currently restores state.Text and the cursor, scrolls to the caret, reprocesses the lines and clears mIsUndo. It never updates mLastInfo. If I read the comment in Undo correctly, mLastInfo is the baseline the next edit records for undoing, probably pushed by OnTextChanged. After a redo, that baseline still points at whatever it held before the redo. So in the sequence "a", "ab", Undo, Redo, "abc", Undo, the final Undo probably lands on the wrong text. Setting mLastInfo = state in Redo, as Undo already does, makes the redone state the baseline. I should confirm that Undo really assigns it at the same point and that nothing in ProcessAllLines overwrites it.

Generation currently does Text = Text.Replace(Lines[startLine], replacement). This is a document-wide string replace, and the existing comment admits that the marked line has to be unique. If that line is empty, the old value is the empty string, which String.Replace rejects with an exception. So the natural case of an empty slot between *START* and *END* fails. Making marker lines unique or special-casing empty lines would only patch around the real problem, which is replacing by content instead of by position. I'll copy Lines, set the entry at startLine to the replacement, and join the entries back with "\n". That assignment still goes through OnTextChanged, so the replacement stays an undo step. The control stores line breaks as "\n", so joining with "\n" should round-trip, but I want to check that a trailing newline survives the split and join unchanged.

The smoothstep edge uses rand.NextDouble().ToString("#.##") in both RandomTextureFunction and RandomDistanceFunction. That format has two problems. Values below 0.005 format as an empty string, which leaves "smoothstep(x, 0.0, )". Values that round up to 1 come out as "1", an integer literal that GLSL may reject in a float context. It also uses the current culture, so a German locale writes ",5", and the comma then reads as an extra argument. I'll switch both call sites to "#.0#" with CultureInfo.InvariantCulture, which needs a System.Globalization using. "#.0#" always prints a dot and at least one decimal. So 0.5 becomes ".5", 0.001 becomes ".0", and a value that rounds up should give "1.0". A bare ".0" is still a valid float literal. The comment over the texture case needs rewording to match.

I also considered forcing "0.00" with a leading zero. That would work, but "#.0#" keeps the existing compact style, where the leading zero is dropped, so generated expressions look the same as before.

A test should pin down two things. One is the undo sequence above, ending with "ab" after the final Undo. The other is generation into "*START*\n\n*END*": line 1 should then start with "uv.x=" and line 2 should still be "*END*", which shows that only the empty slot was filled. The number format is harder to hit through random generation, so I'll rely on the format string itself for that.